Validation errors for a bad ShortCode or MailAlias on designations, departments and work locations do not echo back the value the user actually submitted. The messages should show the rejected value, so users can see what to fix.

Each validator calls WithMessage with a one-parameter lambda named value and passes that value into the CompanySvc:00054 or CompanySvc:00055 localized string. In FluentValidation, the one-argument overload receives the object being validated, not the property. So "value" is really the whole DTO, and the message probably renders its type name instead of the offending short code or mail alias. The name misleads anyone who reads it.

I'll switch to the two-argument overload, (dto, value), where the second parameter is the property value. I could read x.ShortCode or x.MailAlias off the instance, but the two-argument form keeps each lambda identical and stops the two properties getting crossed. I could also use a {PropertyValue} placeholder, but that would mean editing the resource strings. The same pattern exists in the department, company-department and work-location create and update validators, and all of them need the same change. A null ShortCode skips Matches, so value is never null when formatted. A test should check that submitting "hr01" gives a message containing "hr01", and that a malformed MailAlias gives a message containing that alias.